Pasting rows into the upload box from a browser leaves a stray carriage return on the last column of every line but the last, so a value such as "Y" is stored as "Y" plus a hidden character and no longer matches exact searches. Separately, "replace" wipes the selected table even when the pasted rows are then refused, losing all old data. Uploads should store clean values, and a refused replace should leave the table untouched.

Today the upload splits the box's text on '\n' only, and a comment in the row-building loop admits that a Windows line break leaves '\r' on the last column. Browsers send textarea line breaks as "\r\n", so on a real paste every line but the last ends up with that suffix. The replace handler, bnt_delete_Click, truncates the table first and only then calls uploadClicked, whose checks can still refuse the input with "Columns number not matched.", so a bad paste empties the table.

For line breaks I plan to normalise "\r\n" to "\n" at the split in uploadClicked. Trimming each column would also change legitimate leading or trailing spaces, so I prefer to fix it where lines are split. For replace, I plan to run the same first-line column check before truncating, against getColNum, rather than restructure uploadClicked into a validate-then-write flow. The check also needs more than one line, and it must tolerate a trailing '\r' on the first line, which a `>=` comparison on the tab-split count should allow. I also want empty values in non-text columns stored as null rather than as an empty string.

The tests should pin both fixes. The helper line should end in a meaningful "Y" instead of filler, and the upload should use "\r\n" separators. The search should then be exact and probably filter on that last column through Iu2fCheckBox, so a leftover '\r' would make it miss. The short-first-line test should go through bnt_delete and check that the listing still reads "Page 1 of 2".